Each test class digs the game's engine and internal menu handlers out of the game by reflection in its own way. ContentTests, GUITests, CarTests, OnlineTests and TrackTests each repeat string-based lookups or keep their own private helper. The test helper should offer one shared way to reach both, so tests stay short and consistent.

Today TestGame only offers a generic Get<T>(object, field) that reads private fields. As a result, every test file writes Get<EngineMain>(game, "Engine") inline, or wraps it in a local helper like TrackTests' Engine(Game1). MenuOptions is internal to the game, so it can't be named from tests. ContentTests and GUITests therefore each fetch it as object and call GetMethod(...).Invoke by hand. GUITests' Menu helper passes null as the argument array, while ContentTests passes a one-element array containing null. I'll add an Engine property on TestGame that reads the "Engine" field from the shared Game. That needs a using for Car_Engine. I'll also add Menu(string, params object[]), which looks up the handler by name and invokes it on the MenuOptions instance.

One edge case is the params array. When a caller passes a single null for a button-style handler, it must write (object)null. Otherwise C# treats the null as the array itself. Calling Menu("CreateChallengeMenu") with no arguments gives an empty array, which suits parameterless methods. Menu does not marshal the call onto the game's thread by itself. Callers still need to wrap it in TestGame.Do, as they do now, and the doc comment should say that plainly. Once this is in, every test should use these helpers and the local copies should go. The existing tests exercise the new paths, and their behaviour should stay the same.